In the vehicle form, the local variable that holds the result of the next-auto-number lookup is named `max`. That suggests a maximum existing value, but it is the next id. The reference proposal should read honestly. Other forms get similar clarity fixes, such as misnamed validation flags.

The vehicle form proposes a reference in two places: when clearing for a new record and when creating a new `vehicles` entity. Both call `MyConnection.GetNextAutoNb` on the vehicle table and show the result plus 1000 in `txtRef`. The comment says the proposal is "the next auto number plus 1000", yet the variable is called `max`. A reader could think it is the current maximum id and wonder whether an increment is missing. I'll rename it to `nextId` at both sites so the name matches the comment and the call. The arithmetic stays the same, so behaviour does not change.

I could pull the two lines into a shared helper, but that is more than a naming cleanup, and I want this pass to stay minimal like the sibling edits that rename inverted `success`/`valid`/`isValid` flags to `error`. There is no new behaviour to test. A quick check that a new record still shows the next auto number plus 1000, for example 1057 for 57, is enough.